The test for shipped actor placeholders only checks that each attack carries its single full-damage hit. A player's special attack also needs a pause before its hit, because the special's effect waits for it. That pause should be required and checked, so a placeholder without it fails the test. Enemy specials and other attacks keep just the hit.

Today EachShippedActorsAttacksHoldTheirHitAndThePartsTheBattleReads walks the shipped actor files. For every attack motion it asserts that GetCmdEvents equals exactly one command, "hit hit_01 dam:100% ". That matches what BattleActor.InitActor needs for counting hits and shares. It says nothing about the hold a player's special makes before it strikes. SpEffect waits on that hold, and a cut-in would normally provide it. So a player placeholder can lack the stop and still pass.

I'll build the expected command list from the hit. When the motion is "attacksp" and the file name ends in "_p.dss.bytes", meaning a player actor, I put "stop 0.5 " in front of it. Both the file and the motion condition matter: enemy specials and players' ordinary attacks must still hold only the hit. The 0.5 value and its place first in the list are what the test pins. The player placeholder data probably has to carry that stop as well, and that needs a look. I'll also update the summary comment.